The sign-in dialog, with its email, Azure, Facebook, Google and custom sign-in buttons plus sign-out, cancel and close, does not build. Its designer code creates its buttons from a QlmControls.v10 namespace that has no button type, since the project's button control lives in QlmControls. Its constructor also hands its panels and title label to the base popup form through a method name the base form does not offer. The dialog should compile again and lay out as before, since the wizard needs it for sign-in.

Today the constructor sets the cancel button's text from resources. It then passes the title panel, nothing for the second slot, the button panel, the content panel and the title label to the base popup form through SetButtons, and then sets up the email button's icon. InitializeComponent creates all eight buttons as QlmControls.v10.QlmButton. The button control belongs to the QlmControls namespace, so those fully qualified names do not resolve. The helper classes in QlmControls.v10 already use plain QlmButton, which lookup resolves to QlmControls.QlmButton through the enclosing namespace. The base form's entry point for these panels is probably InitControls, but its signature and argument order still need a look before I rely on it.

I could add a v10 button type or an alias so the old names keep working. That would put a second button control beside the real one, and helpers such as QlmButtons, QlmButtonBorders and CtlRoundCorners take the QlmControls one. So I rename the designer constructions to QlmControls.QlmButton, matching the designer's fully qualified style, and switch the base call to InitControls with the same arguments, keeping the null in the second slot.

The ISupportInitialize BeginInit casts stay, so the button control must still implement that interface; that needs checking. The matching EndInit calls and the field declarations of the eight buttons probably name the v10 type too and must change with the rest. A test should build the dialog and check that all eight buttons are QlmControls.QlmButton. It should also check that the title, button and content panels end up where the base form expects them, and that the email button keeps its right-aligned icon.